The affiliate link builder's summary and inline comments are in Chinese, even though the code around them, including a comment inside the template branch, is already in English. Maintainers who do not read Chinese cannot tell what the builder promises: when it hands back the canonical URL unchanged, and why incomplete settings count as "off". The comments should be in English and keep exactly their current meaning. Behaviour must not change. Other files in the codebase carry comments in Chinese too and need the same treatment.

AffiliateLinkBuilder.Apply takes a canonical URL and an optional AffiliateProgram. It returns the URL as is when the URL is blank or the program is null. In "template" mode it needs a UrlTemplate that contains the {url} placeholder, and it fills that slot with Uri.EscapeDataString(canonicalUrl). In every other case it keeps the canonical URL and adds or overwrites one query parameter. That path needs both ParameterName and ParameterValue to be non-blank; if either is blank it returns the canonical URL. The logic is fine. Only the prose is a problem: the class summary, the Apply summary, the two section banners and the two "incomplete settings" notes are in Chinese, while the note explaining the percent-escaping is already in English.

I am translating each comment where it sits and keeping its meaning. The point that matters most is that missing configuration is treated as "off" so that no broken link goes out. That is the reason for the early returns, and the English needs to say it plainly rather than just "returns early". I am keeping the dashed banner style so the file looks the same. I will not touch any code, conditions or string literals such as "template" and "{url}", because the comments quote them.

Other files, such as a settings view model and a process-runner interface, have the same kind of Chinese doc comments and get the same translation in this pass. Since only comments change, existing tests should pass unchanged and no new test is needed. A quick build is enough to confirm that the XML doc comments are still well-formed.